The test harness can only drive the splash and main menu. Nothing lets a test open the stand editor on a chosen stand size, coming from a given screen, and then work with it. The stand editor is where users place fans on seats, choose characters, switch stands and leave with their work saved, so it needs end-to-end coverage. Tests should be able to open the editor straight away, with the game set up as already launched before and the background services running, without first stepping through the splash and menu flow.

The base test class sets up a fresh run on each construction. It resets the player, points the data folders at a temp directory and registers the start-scene prefabs. It keeps builders for the main menu and the loading screen, and has a helper that runs until the menu exists. There is no builder for the stand editor scene, and none of the prefabs that editor code loads are registered. So if a test loads that scene, nothing builds it. The "already launched" PlayerPrefs setup sits as a private method in the start tests, where other test classes cannot use it.

I'll add a scene builder for the stand editor that stores the built editor in a protected field, much as Menu is stored. I'll also register the editor prefabs (material buttons, banners, body parts) in NewRun, next to the start prefabs. LaterLaunch moves up into the base class as a static helper, and the copy in the start tests goes. Splash-owned services such as the audio manager and analytics are reached through singletons. Rather than loading Splash and navigating away, I'll factor those services out of BuildSplash into their own builder. A helper can then build them in the current scene and run one frame.

To open the editor, the helper sets the stand size and the previous screen through StandEditor's static setters, then loads the scene. It runs two frames so the editor's Start has finished before it returns Editor. The previous screen defaults to 1. Tests should pin down the whole flow. Clicking seats selects and deselects them, and the control seat toggles the whole selection. Picking a character assigns it to the selected seats. Adding characters stops at a cap. Going back saves a staged tifo whose seat data can be read again.